Today, callers asking the hand to drop a card learn nothing when the card isn't there or belongs to the opponent, and they must always pass a callback. Callers should be able to tell whether a card left the hand, and should be able to leave the callback out.

RemoveCard returns void now. When mine is false, or when contains(cardGid, true) finds no such card, it returns early, and the caller cannot tell that from a real removal. On success it drops every entry in m_MyHand with that gid, then moves the remaining cards back toward their local origin. Only the first mover (i == 0) gets the callback, so if nothing is left to move, the callback never fires. I'll make it return Boolean: false on the early exit, true after the re-sort. I'll also default callback to null, which matches how other signatures here are getting optional trailing parameters.

Existing callers that ignore the result still compile. Callers going through Lua bindings probably need their wrappers regenerated for the new return type, and that needs a look. A test should pin down three things: false for a gid not in the hand, false when mine is false, and true when the card was present.